The user search DTO types every filter as object, so model binding does not produce usable typed values. Callers and the controller code that builds user searches need real types: text filters as strings, ids as integers, and server/database flags as booleans.

UsersSearchDto currently declares every property as object: SearchText, RoleId, StartUserId, ConditionalApiUserId, AssociationUserId, UserStatus, VoiceServerId, HasServers and HasDatabases. Code that reads them has to cast, and comparisons against ints or bools do not compile cleanly. The base controller is being fleshed out with a typed caller, so the search DTOs it feeds need concrete types. I am giving them string for SearchText and UserStatus, int for the ids, and bool for HasServers and HasDatabases, the same way as BillingProfileSearchDto and RbxRestoreServerDto.

I am choosing non-nullable int and bool rather than nullable ones. That means an omitted filter arrives as 0 or false, so the search code has to treat 0 as "no filter". ApiCaller.ConditionalApiUserId is int?, and it returns null for admins. Any place that assigns it into this int property needs a conversion, probably to 0. I still need to look at those call sites. A test should bind a request with and without these fields and check the defaults.